When a shell screen whose tab fills the screen loads a report into that tab, the window keeps the shell's design-time size. Take the 0515 trade query at 1234x365 in a 776x394 shell: its status label is cut off past the right edge. The window should grow to fit the loaded screen and its tab strip, so the report shows whole.

Today, loading a form into a parent control only adds it to that parent's controls and registers it. The main screen never learns the loaded form's size. It asks the host for a resize (SetSize, which probably reaches sizeDLL) only when the loader itself fills the screen. So a report loaded into a tab stays at the shell's design size and gets clipped. I want the same "main screen asks the host" path to fire when the parent is a tab control sitting directly on the main screen at the origin, filling it by Dock.Fill or by anchoring on all four sides.

I record the form's size at load and defer the work with BeginInvoke, so the tabs finish laying out first. Then I size the window to the form's size plus the parent's extra size over the form, which covers the tab strip. Then I make the tab fill ClientSize. If the form is disposed before the callback runs, I skip it. One test loads 0515 and checks that the report stays 1234x365 and that emsglabel's right edge falls inside the view's client width. Alongside it, a TX_Contract test checks a 616-wide contract.